When a task is edited through the API client, there is no way to take the performer off a task or remove its due date. Setting either field to null leaves the old value in place. Users need to be able to unassign a task and drop its deadline. After saving, the task should read back with no performer ("Не назначен") and no due date. Other fields such as the description must stay as they were.

`UpdateTaskAsync` passes the `TaskUpdateDto` straight to `PatchAsync`, so it is serialized with the shared `JsonOptions`. Those options probably skip null properties. A null `Performer` or `DueDate` then never reaches the server, and the server keeps the stored value. I won't change the shared options, because other PATCH calls likely depend on omitted fields meaning "leave alone". Instead I'll follow what `UpdateIncomeAsync` does. I copy `JsonOptions`, set `DefaultIgnoreCondition` to `Never`, serialize the DTO to a `JsonElement`, and send that. I'll note this in a doc comment on the method.

The catch is that every field now goes over the wire. Any caller that fills in only a few properties would null out the rest, including title, status and client. So callers must send the full task state, and the other callers of `UpdateTaskAsync` still need a look. The existing test sends only `Description` and `Performer`, so it has to build a complete update with task type, client, object, title, status, due date and performer. It should then set `Performer` and `DueDate` to null, send it again, and read the list back. The check is that `PerformerId` and `DueDate` are null, `PerformerName` is "Не назначен", and the description "М300" survived.